The three write operations of the generic search object service (indexing one object, indexing many objects, and deleting by id) each repeat the same steps. Each looks up the application's search settings, returns null when the application has none, runs its call, and returns null when the response is not valid. The repeated code makes the class harder to read, and a future change to how a missing setting or a failed write is handled could easily reach only one of the three. The rule should live in one place, and callers should see no change in behaviour.

Right now `IndexAsync` for a single object, `IndexAsync` for a collection and `DeleteAsync` all follow the same steps. Each resolves settings through `_searchSettingResolver.GetSetting(applicationId.ToString())`, returns null if that gives nothing, awaits a call on `_objectIndexer`, and returns the response only when `response.IsValid`, otherwise null. The only thing that differs between them is the indexer call and, for the two index methods, the document conversion that runs before it. I want that shared rule written once.

My plan is a private generic async helper. It takes the application id and a delegate from the resolved `ElasticSearchSettings` to a `Task<TResponse>`, and it does the lookup, the null check and the validity check. It needs `TResponse : class, IResponse` so that it can read `IsValid` and return null. That requires the `GALREVAN.Framework.ElasticSearch.Configs` using for the settings type. I also considered a helper that takes already converted documents, but conversion has to keep happening after the settings check, so a delegate that receives the settings fits better. The public methods can then stop being `async` and just return the helper's task.

There are ordering details to keep. In the single and bulk index paths, `_searchDocumentConverter.ConvertAsync` must still run only when settings exist. Putting the conversion inside the delegate keeps that, and in the bulk case `objs` is still enumerated only at that point. Because the helper itself is `async` and calls the delegate inside its body, exceptions from the converter or the indexer still end up in the returned task, as they do today, and are not thrown at the call site. `DeleteAsync` can pass a plain lambda returning the indexer's task, with no async wrapper. The interface signatures do not change, so implementers and callers elsewhere probably need nothing. It is still worth checking that nothing else depends on these being `async` methods.

Tests should fix the three outcomes for each operation. With no settings, the result is null and neither the converter nor the indexer is called. With an invalid response, the result is null. With a valid response, that same response object comes back. For the bulk path, a test should also confirm that every object is converted and passed to `IndexManyAsync`.